The market tests in GameComponentsTests (the seller case and the refused case) start a bare profile: authentication and the online platform, but none of the game's client-side setup. The market reads whose player the scene shows through the game's client, so these tests no longer set up what the code under test needs. Also, the design workbooks are loaded once in the class's static constructor, not as part of each test's startup. The market tests should run with a profile that has the game's client beside it, and the game data should load whenever a test starts a profile.

Today the class has a static constructor that walks up from AppContext.BaseDirectory until it finds Data/Grease.game and loads the workbooks from there. StartProfile sets up the server and credentials, takes GameApplication.Instance.World, adds OnlinePlatformComponent and AuthenticationComponent, opens an anonymous session and returns a Meta/Profiles/<FedId> game object. The market tests call StartProfile and then add InventoryComponent and MarketComponent to it. Nothing puts a game client, localization or messaging into the world, and the market needs that context to find its player.

I will turn the static constructor into a private static method and call it from StartProfile once the session setup begins, so the workbooks load at the same point in every test, after the application is configured. This matches how GameDataComponent loads them once per process. It probably also means a failure to find the Data folder fails one test plainly, rather than breaking the whole type on its first use. I still need to check that loading a second time is harmless, because every profile start now calls it.

For the market, I will add a wrapper around StartProfile, not extend StartProfile itself, so the other tests keep their minimal world. The wrapper adds GameDebugAppPreferenceComponent to GameApplication.Instance.Settings by type name, probably because the test assembly does not reference that type directly. It then adds LocalizationComponent, MessagingManager and Game.Online.GameClientComponent to the profile's world components, and the seller and refused tests switch to it. I should also check whether adding the settings component again in a later test duplicates it. The tests should still check the market's outcomes, now with a profile the market can resolve as its player.